The character select and the unlock keys disagree about where each species sits. The menu counts only two species, while the ability species get unlock places made up from their order past the end of that table. A body that is in neither list, such as the regrown Abomination, can record an unlock under "charUnlocked-1". Each species should unlock the character-select slot it actually occupies, and the select should list all nine.

Right now RegisterSpecies walks AbilitySpecies by index. For each one it looks up the name in the menu's Species table and falls back to Species.Length + i when the name is missing. It passes that number into SpeciesBody, which writes it over body.swapUnlockIndex after Character has already set it. So there are two rules for the same field. Character uses the position in Species, and that gives -1 for anything not in it. Here the position is invented, and it matches no real slot in the select. The menu also registers blank bodies for the Species paths, so that table does two jobs at once.

I'll give the character select its own ordered list, MenuSpecies, and let Character alone set swapUnlockIndex from it, clamped to 0 with Math.Max. The Albino is the probable case for the clamp: it is not in that list and should take the first place. With one rule in one place, SpeciesBody no longer needs the unlockIndex parameter or the override, and the loop can become a plain foreach over AbilitySpecies. I keep a local copy of the element for the prefab lambda, the same pattern the Species registration uses. The menu's blank prefabs and their builder go away, and the Species table's comments should say it now only feeds GameScene. Tests should check that the menu reads "1/9 species unlocked" (and "2/9" once charUnlocked1 is set). After the regrow in DamageTests, they should check that charUnlocked8 is 1 and that no "charUnlocked-1" key exists.